The grid progress controller for the fridge has two gameplay bugs, and it also has to follow the project's move to the new event and system APIs. First, once a level with a rewarded basket has been played, every later level is treated as having one too, so the winnable check reports the wrong result. Second, filling every grid in the fridge updates the progress bar but does not win the level. The rewarded-basket state should be refreshed for each level. A completely filled fridge should win the level that is being played, and should do nothing at any other time.

Right now `Awake` seeds `IsRWBasketExist` from the level system, and `OnRWExist` can only set it to true, never back to false. Nothing clears it between levels. After one level with a rewarded basket, the flag stays true, and the branch in `OnLevelUnload` keeps sending `LevelIsNotWinnableEvent` where it should send `LevelWinnableEvent`. `OnFilledGrid` stores the filled count and publishes a `FilledGridBarEvent` with the pair, and that is all it does. A fridge that is completely full has no path to a win from here.

A `GridCountEvent` marks a new level's grid being set up, so that is where I re-read `levelSystem.IsRewardedBasket` into the flag. I could add a reset in the unload handler, but the unload handler is the place that consumes the flag. Refreshing it when the grid is sized keeps it tied to the level that is actually loaded. `OnRWExist` can still raise it to true later in the level. I put the refresh before the `GridSetReadyEvent` send, so handlers of that event already see the current value.

For the win, I check inside `OnFilledGrid` after the bar event has gone out, so the bar shows full before the win takes over. The check has three parts. `allLevelGrids > 0` covers the case where the filled event arrives before any `GridCountEvent`, when the total is still 0. `filledLevelGrids == allLevelGrids` is the full condition. `gameStateSystem.IsGamePlaying` stops `WinGame` from firing outside active play or a second time after the state has changed. Because the comparison is exact equality, a filled count above the total would not trigger a win. I should look at whether the box side can ever report more filled grids than the total.

The rest is the API migration. Systems come from `GameStateSystem.Instance`, `LevelSystem.Instance` and `RemoteConfigurationSystem.Instance` in place of `GetSystem()`. Listeners use `EventManager.RegisterHandler` and `UnregisterHandler`, and sends use `EventManager.Send`. The event payloads change shape too. The total is read from `GridCountEvent.GridCount`, and the filled count now comes through the event's `BaseBoxGrid.FilledGridCount`, no longer from a field on the event itself. The producers of `FilledGridCountEvent` and `GridCountEvent` have to fill those members, and that code still needs a look. The fridge controller has to expose `BaseBoxGridsList`, because `Awake` reads it, and it throws if `fridgeController` is not assigned in the inspector.

I also need to confirm that `WinGame` is the right entry point and that it moves the state away from playing. If it does, the `IsGamePlaying` guard is enough to keep the win from repeating when another filled event arrives for the same count. If `WinGame` leaves the state unchanged, repeated filled events at the full count would call it again.

Tests should cover these cases. A level with a rewarded basket followed by one without it ends up sending `LevelWinnableEvent` on the unload path. Reaching filled equal to total while playing calls `WinGame` exactly once, and the bar event is sent before it. No win happens when the game is not in the playing state, or when the total is still 0. A partial fill only updates the bar.